Several names in this activity mislead readers. `AsignarPermisos` does not assign permissions: it decides which screen to open first. The dialog builder in `NotificarUsuario` is called `progress`, though it builds an alert and not a progress indicator. Rename both so the code reads truthfully, with no change in behaviour.

Right now, after the early-return check, the activity calls `AsignarPermisos`. That method builds an Intent and looks at `ExistDatabase()` and whether `Resultados.DAccesoDatos.CargarRepCasilla()` returns null to choose where to go. Nothing in it touches permissions, so anyone hunting for permission logic lands in the wrong place. I'm renaming it to `AbrirPantallaInicial`, since its job is to open the initial screen. It is private, so only the call site in this class needs updating. In `NotificarUsuario`, the variable `progress` holds an `AlertDialog.Builder`, so `builder` is the honest name. The title, message, the "Ok" button that kills the process, `Create()` and `Show()` all stay the same.

This is one pass of a wider naming cleanup. I'm also fixing the `inent` typo, an `intent3`, and a timer service's `t`/`DoStuff` names in the same sweep. No test is needed beyond confirming that the app builds and that startup routing and the alert behave as they did before.